After a visit to character select, choosing a character other than the first one in the training-slot popup does not reliably assign that character to the slot. Scrolling to another character and confirming should put exactly that character in the training slot.

The current test for the training slot only ever covers the default case. It opens the equip popup on a fresh lobby, confirms without scrolling, and expects character 1. That passes even if the popup's scrolling is wired to the wrong list. Returning from character select leaves that screen's character list behind, hidden. So UIScrollView_Character, or whatever the popup resolves its selection from, may point at that stale list rather than the popup's own. The OnSelectRight press would then move the hidden list, and OnSelect would still read the first character. I still need to check exactly how the popup finds its scroll view and its selection.

I will strengthen the test rather than only adjust code around it. It grants a second character with AddCharacterAmount(2, 0), enters battle mode and backs out to leave the hidden list in place, then opens the slot and scrolls right before selecting. It should pin down three things: the slot gets characterNo 2, the popup closes, and Engine.Errors stays empty.